The POS device wrappers (MSR, scanner, smart card, key lock) back their events with private delegate fields named ReadTracks1, ReadData1, DataReceived1 and KeyPositionChanged1. The trailing "1" says nothing and makes the code harder to read and maintain. The fields should get names that say they hold the subscribed handlers for each event. Public events and behavior stay unchanged.

In POSMsr, the ReadTracks and ReadData events have custom add/remove accessors marked MethodImplOptions.Synchronized. Those accessors combine into and remove from the private delegates ReadTracks1 and ReadData1. When a card is read, the class takes the last entry of RegisteredSessions and invokes each delegate inside its own empty try/catch. The scanner, smart card and key lock classes use the same pattern with DataReceived1 and KeyPositionChanged1. The numeric suffix is unclear, and with the event and the field this close, the names are easy to mix up. I'm renaming each backing field to <EventName>Handlers across all four classes so the convention stays the same. I'm not switching to field-like events. That would change the locking from the synchronized accessors to the compiler's default, and this task is only about naming.

The fields are private, so the rename touches only the declaration, the add/remove accessors and the Invoke call site in each class. The public event names and signatures stay as they are, so subscribers don't change. I am not touching the existing behavior around Invoke on a null delegate, which the surrounding catch blocks swallow. That belongs to a separate task. The project should compile with no remaining references to the old names. Any test would check that subscribing, reading data and unsubscribing still delivers or stops delivering callbacks as before.